The Technopedia import can produce a truncated or empty import file, or throw, because the download is still copying into the file stream when GetImportData disposes that stream. The import must finish writing the software data before the stream is closed, so imports are complete and reliable.

GetDataFromTechnopedia is declared async void. Its doc comment already says the caller does not wait for it. Once it hits the await on ReadAsStreamAsync, control goes back to GetImportData, which can dispose the FileStream while the copy is still in flight. It also wraps the Task<HttpResponseMessage> in a using and reads response.Result. That blocks anyway, but it disposes the task rather than the response. The fix is to remove the fire-and-forget and make the method synchronous. It will block on GetResponse(...).Result, dispose the HttpResponseMessage itself, and block on ReadAsStreamAsync().Result. That way the copy completes before the method returns.

The alternative is to make it async Task and await it in GetImportData, but that would make the caller and its callers async too, so I keep the change inside this method. Blocking on .Result risks a deadlock if there is a synchronization context, so the calling context probably needs a look. Errors will now surface as AggregateException in the caller instead of bypassing it through the async void method. The null-stream case still leaves the file empty. A test should check that the file holds the full payload once GetImportData returns.